In the player view model, the command handlers and event handlers use throwaway parameter names such as "a" and "o". Examples are ShiftComments, ShiftSubtitle, SetPlaybackRate, Seek, Resize and Appearance_Saved. Several of these handlers parse or cast that argument, so the vague name makes them harder to read. Their XML doc comments also repeat the meaningless names. I want the parameters named consistently and descriptively: "parameter" for command arguments and "sender" for the event handler. Behaviour must not change. This is a readability cleanup so future edits to these handlers are less error-prone.

Today the view model's RelayCommand targets all take an object argument with names like "a" or "o". RestoreCurrentTime uses "o" and most of the others use "a". The name says nothing about what the argument is. In some handlers that matters, because the argument is the whole input. ShiftComments, ShiftSubtitle, ChangeAspectRatio and SetPlaybackRate call ToString on it and parse it. SeekProgress casts it straight to double, Seek runs it through Convert.ToDouble, and Resize casts it to Size. Reading "float.Parse(a.ToString())" next to a comment that explains the string's meaning is more friction than it needs to be.

The cause is just inconsistent naming. No bug comes from it. The convention I want is the one ICommand itself uses: the argument a command passes to its execute delegate is called "parameter". Using that name everywhere makes it obvious that these methods are command targets and that the value comes from the binding's CommandParameter. Appearance_Saved is different. It has the (object, EventArgs-like) event handler shape, so its first argument is the event source and should be "sender", the standard .NET name, not "parameter".

I considered more specific names per handler, such as "shiftText" or "size". I decided against it. The value is still an untyped object handed over by the command plumbing. A typed-sounding name would suggest a guarantee the signature doesn't give, and the comments already describe what each value means. One uniform name is also easier to apply consistently. I also considered changing the handlers to take typed arguments through generic commands. That would change behaviour and how the XAML bindings are wired, which is more than a rename, so I'm leaving it out.

The rename only touches the parameter names and their uses inside each method body. The logic stays exactly as it is: the null and _kernel guards, the near-zero reset thresholds, the parsing and the casts. Handlers that ignore their argument, such as Play, Pause, Rewind, LargeRewind, Forward, LargeForward, ShareScreen, SwitchSharingComment, SwitchAudioTrack, PlayNextItem, PlayPreviousItem and ShowSwitchSubtitleWindow, just get the new name. UpdateRecentPlay and InitAndLoadMedia keep their "= null" defaults, so any direct calls with no argument still compile. RestoreCurrentTime is public, so I need to check whether any caller passes it a named argument "o:". Positional calls are unaffected, and I expect that is all there is, but I'll check. The XML doc param tags must be renamed too, or the compiler warns about mismatched doc comments.

Edge cases are limited to the rename being complete. Every read of the old name inside a body has to change, including the null checks in ShiftSubtitle, ChangeAspectRatio and SetPlaybackRate. A missed one would fail to compile rather than silently misbehave, which is reassuring. Method group conversions to the RelayCommand constructors bind by signature, not by parameter name, so the command wiring needs no change. Nothing outside this file should need editing unless a named-argument call turns up.

Tests don't need new behaviour to pin down, because none changes. Still, it's worth confirming the existing paths work. ShiftComments with "0" resets ShiftTime, and a value of at least 0.01 in magnitude adds to it. SetPlaybackRate with 0 restores 1x. SeekProgress with a negative double still targets the absolute fraction of the duration. Seek still converts its argument to a float position. A clean build with no doc-comment warnings is the main check.